The patch builder and the updater need to agree on the manifest format. The updater checks each file against `file.Sha256`, so the builder should record each file's whole-file hash under that name, which also says which algorithm it is. The builder's set parameters and return values should also use plain `ISet<String>`, so they match the rest of the shared patching code and compile wherever it compiles.

Today `PatchBuilder.Build` takes `known` as an `IReadOnlySet<String>`, and `ChunksOf` returns one. For each file, the builder makes a `PatchFile` and passes the whole-file SHA-256 as `Hash:`. The updater compares against `file.Sha256`, so the record's member is `Sha256`. The builder has to pass `Sha256:` or it stops compiling against the record. Keeping a `Hash` alias would leave two names for one value in the manifest. The value does not change: it is the lowercase hex digest from `GetHashAndReset`, covering every piece in order. An empty file still gets no pieces and the hash of no data. The updater compares ordinally against lowercase hex, so `Convert.ToHexStringLower` has to stay.

I am switching the set types to `ISet<String>`. The nearby code is also moving to older forms: `String.Format` in place of `string.Create`, and plain `using` in place of `await using`. `ChunksOf` already builds a `HashSet`, so callers lose nothing. Any caller that stores the result as `IReadOnlySet` still needs a look. A test should build a manifest from a small folder, including an empty file, and check that each `Sha256` equals the SHA-256 of the whole file. It should also check that the updater accepts that manifest without downloading the files again.